Callers of the team party lookups (GetParties, GetMembers, GetAdministrators) must always pass the activeUsersOnly flag, even when they just want the ordinary result. The call sites are noisy and repetitive. The flag should be optional. When it is left out, the lookup should return all users, as calling with false does today.

Right now GetParties(teamId, trustCode, activeUsersOnly) requires the boolean. The GetMembers and GetAdministrators wrappers only pass teamId and the flag through, with TeamMemberTrustCode or TeamAdminTrustCode, so they require it too. Callers that don't care about filtering to active users still have to write false. Giving the parameter a default of false in all three methods removes that boilerplate. Explicit callers keep their behaviour, because a value passed in still overrides the default. The same cleanup is happening in the generic database layer, where Get and GetNullable now default useLock and ReadFromIds defaults defaultTopValue.

I considered adding overloads without the flag, but a default argument gives the same call shape with one method body each. The main risk is ambiguity. If an overload with a matching shorter signature already exists anywhere, the compiler could start picking a different method. That still needs a look. Tests should check that omitting the flag gives the same list as passing false for both members and administrators.